The settings form still stores and reads the FHMAS IP using a generic ContentHolder model. The API client uses that model too. Both should use the payment gateway's own POS settings model, so the saved JSON and the runtime context match one settings shape.

Right now SettingsForm7 deserializes DescriptionMemo.Text into a ContentHolder and copies FHMAS_ip into FieldEdit when the result is not Nothing. Save_item builds a new ContentHolder, sets FHMAS_ip from FieldEdit, and serializes it back into the memo. ApiClient's shared Context is also a ContentHolder. So the settings live in a catch-all holder type and not in the POS settings type under PaymentGateway2. I want to switch all three places to PaymentGateway2.PosSettings2 at once. That way the form and ApiClient.Context agree on one type, and there is no mapping step between two models.

PosSettings2 needs a FHMAS_ip property with the same JSON name. If it has one, memos saved earlier still deserialize. That needs a look. The empty-memo path and the malformed-JSON alert stay as they are. A test should round-trip a value through Save_item and the load path and confirm FieldEdit gets the same IP back. I also need to check for any other ContentHolder users that still expect these settings.